The job tests have to build small one-off scenes themselves, such as a single object with a collider and one component, but the level-building helpers are private to GameHost. The shell template it builds also ignores the bullet type currently in play. Tests need those helpers, and shells need to carry the current type, so each job can be checked on its own.

GameHost already has Make, which creates a tagged GameObject under a parent at x, y. It has Add<T>, which adds a component and sets its fields through Engine.Set, and Box, which adds a sized Collider that can be a trigger. All three are private statics that only the level builders use. The new job tests want to build a lone object with a box and an AudioSource inside Engine.Build. The simplest way is to make these helpers public. Copying them into the test class would only leave two versions to drift apart. I change only their visibility and leave their bodies alone.

The shell prefab is built with isHitBased set and nothing else. Its BulletType probably ends up at whatever the field defaults to, not at Constant.CurrentBulletType. So I also set BulletType from that constant when the shell is made. One catch: the value is read at build time. Tests therefore have to set Constant.CurrentBulletType, as the JobTests constructor does with MORTAR, before building a level. A test should check that shells found by the "Bullet" tag carry the type that was current when the level was built.